The service request controller in the interunit circle plugin no longer builds against the current shared model and business libraries. The enum members it uses for request status, progress source and product source are no longer recognised, and the rights lookup, emotion text helper and several base web types no longer resolve the way this code expects. Without a fix the plugin cannot be deployed. The controller should compile against the current libraries and keep its existing behaviour: a completed step puts the request back into the assigned state, a saved rating marks the request as evaluated, and manually entered products are recorded as manual.

Today the controller saves a progress step with SourceType set to ServiceRequestProgressSourceType.Coreseller. When IsCompleted is true it moves the request to ServiceRequestStatusType.Distributed, reloads it and calls base.AddProgress. On saving a rating it sets the status to Closed both on the model and through ModifyServiceRequestDistribution. Products added through the form get InterunitProductSourceType.InputMake. The rights lookup calls GetServiceRequestRightInfo with only the user's TypeID. Comment text goes through an extension method, Txt2EmotionImg, before LineToBR. All of these refer to names the shared libraries probably no longer offer in that form, so the file fails to build.

The sibling controllers in the plugin are being moved to the same vocabulary, and that gives me the mapping. NotDistribute becomes Untreated, both Distributed and 已分配 become Dispatching, and the rights call takes InterunitCircleRightObjectType.User as a second argument. I follow that mapping here. Distributed becomes Dispatching, Closed becomes AlreadyEvaluated, Coreseller becomes ServiceProcess and InputMake becomes Manual. The aim is the same meaning under the current names, not a change to the workflow. A completed step still only returns the request to the assigned state, and evaluation is still the terminal step. The model's Status must get the same value passed to ModifyServiceRequestDistribution, so that AddProgress and SendServiceRequestMessage record the evaluated state rather than the old one. I apply the Manual change at both product-creation sites, the one for new requests and the one that converts an extended product, so they stay consistent.

The using list imports both ZalvoLio.Web and ZalvoLio.Common.Web, and Common.Web is listed twice. CrmBaseController, CrmHandleErrorAttribute and CrmJsonResult are probably ambiguous between them now. I could drop one namespace, but other types in this file may still come from each, so explicit aliases are the narrower fix. They take CrmBaseController from ZalvoLio.Web and the other two from ZalvoLio.Common.Web. CommentQueryFilter gets the same treatment and points at ZalvoLio.Comment. The AppCode using can go, because QYHInterunitCircleHelper now lives in ZalvoLio.Plugin.QYHInterunitCircle. That is the parent of this controller's namespace, so it resolves without an import.

I change base.AddProgress to this.AddProgress at all three call sites. AddProgress is probably no longer reachable as a base-class member of the aliased controller base. Another controller in the plugin calls it unqualified, and this. works whether the method sits on the base or on this class. I still need to check that whatever AddProgress now resolves to records the status passed in the model. For the emotion images, I call EmotionResource.Txt2EmotionImg as a static method instead of relying on the extension.

One edge case is the status-change action that builds a bare ServiceRequestInfo with only Id and Status. Its status comes from the caller, so any client code still posting numeric values of the old members needs a look, in case the underlying values shifted. The comments in the file still say "Coreseller", "Distributed" and "Closed". They should be checked against the new names so they do not mislead.

A test should pin down five things. First, the controller compiles against the current libraries. Second, saving a completed step stores a progress row with SourceType ServiceProcess and leaves the request in Dispatching. Third, saving a rating leaves both the stored request and the model passed to AddProgress at AlreadyEvaluated. Fourth, the rights lookup is made with the User object type and still falls back to an empty ServiceRequestRightInfo when nothing is found. Fifth, products created from the form carry Manual, and comment content still comes out with emotion images and line breaks.